Building a mood marker from a list of positions or keyframes is clumsy today. Every caller has to wrap the points in an explicit array, even for one or two entries. Listing the points directly in the call would make marker definitions shorter and easier to read.

MoodMarker has static factories. Static takes coordinates. PerFrame takes a (X, Y) array. Keyframes takes a start position and then a (Frame, X, Y) array. Both array-taking factories make every call site spell out an array literal or a new[] expression. For short, hand-written marker tables that is only noise. The fix is to mark those array parameters params. Existing calls that pass arrays still compile unchanged. New calls can list tuples inline. In Keyframes the keys are already the last parameter, so params fits without reordering.

Edge cases: with params, PerFrame() with no arguments now compiles and hands PerFrameMarker an empty array. Keyframes(start) with no keys does the same with an empty keys array. I need to check how At behaves for an empty list, probably by indexing or clamping against its length. A test should pin down that inline and array forms produce equal markers, and what an empty PerFrame yields.